The comment on the button-sizing code in the toolbar layout gives the wrong numbers for its worked example. A 50-wide label does not produce a width of 99 and an advance of 105. The example should match what the code computes so readers can trust it when laying out buttons.

For a labelled button the code sets w to Kit.W(text) + 14 + 21. The line just above says the same thing: text width plus 35. With a 50-wide label that gives 85. The comment then says the return adds a 6-unit gap, so x moves on by 91. The current example says 99 and 105, which is 14 too high both times. It reads as if the 14 padding were counted twice. Anyone using the example to predict spacing would get it wrong.

The code is right and only the example is stale, so I'll fix the numbers to 85 and 91 and leave the arithmetic alone. I'm taking the 6-unit gap from the comment itself. The return statement sits further down, and I still need to check that it really adds 6. The icon-only case stays at 30 and needs no edit. Behaviour doesn't change, so no test is needed. A layout test could still pin w = 85 for a 50-wide label.